Battle code reads player positions through `get_transform`, an unclear accessor on `BattlePlayer`, in several places: distance checks between cells, camera distance tracking, and cell movement. Every position read should use the standard Unity `transform` instead, with the same behaviour. Separately, code that starts an experience battle needs a name for that battle type. That name should mean the same thing as the existing personal battle type.

`BattleManager` works out the closest pair of cells, and it tracks the camera distance to the first cell of other players. Both calculations take `Vector3.Distance` of `body.get_transform.position`. The same accessor is used in `CellInfo` to read and set body positions while moving, and in the camera states to set the follow target. The name is unclear, and it duplicates what Unity already gives any component. `BattlePlayer` is probably a component, so `transform` is available. I will replace every use of `get_transform` with `transform` rather than keep a wrapper around. That means changing `CellInfo`, `CameraStateMain` and `CameraStateTarget` together with this file. After that, the accessor can probably be removed from `BattlePlayer`, but I still need to check for any callers I haven't touched. The distances and positions themselves must not change.

For the battle type, I am adding an alias inside `BATTLE_TYPE` that is set equal to `BT_PERSON`, because the personal battle is the experience battle. In C#, a member without a value gets the previous member's value plus one. Since the alias is 0, `BT_TEAM` stays 1 and every later value is unchanged. Two things need care here. A `switch` with cases for both names would fail to compile as a duplicate label. `ToString` on value 0 may return either name. A test should pin `BT_TEAM` at 1, check that the alias equals `BT_PERSON`, and check that nearest-cell distances and camera distances come out the same as before.